The language-module code carries a fair amount of clutter. A help-file pattern constant is misspelled as "PARTTEN". There are stray double semicolons. Some arrays are allocated and then immediately replaced. One catch block calls GetBaseException on an exception and discards the result. A path is copied into a local for no reason. The message list is sized and capped by a hard-coded 4672 instead of being tied to the message enumeration. We want this tidied so the code reads cleanly and the message count can't silently drift, with no change in behaviour.

In this file the help-file lookup uses a constant named HELPFILEPARTTEN. I'm correcting the spelling and changing its one use in the Directory.GetFiles call. The "help*.chm" value itself stays the same. In the version reader, `version` is allocated with `new char[length]` and then overwritten by reader.ReadChars(length). `langIDString` is also allocated up front as `new char[4]`, and I'm dropping that initializer; the later assignment to it needs a look to confirm it is always assigned before it is read. The validation method copies langFile into `file` for no reason. Its catch calls e.GetBaseException() and throws the result away, so I'll catch plain Exception and still return 0xFFFF. The `setpos -= 2; ;` loses its extra semicolon.

In the companion file, the Messages ArrayList starts with a capacity of 4672, and LoadLanguageFile breaks when Count reaches 4672. The comments there admit there is probably a better way of doing this, but say it works. Tying both the capacity and the cap to (int)MessageID.MSG_TOTAL_NUMBER keeps them in step with the enum. The alternative would be a named constant. I prefer the enum because it can't go stale when messages are added. I'm also updating the GetTranslation comment to match. This assumes MSG_TOTAL_NUMBER is the last enum member and equals the number of real IDs; that probably holds, but I need to check it before relying on it.

Tests should confirm three things. A language file with the wrong version still yields 0xFFFF. Help-file discovery still matches help*.chm. Loading still stops after exactly MSG_TOTAL_NUMBER strings, and a short file still ends in EndOfStreamException.